When DTM user interfaces run in their own app domain (any creation mode other than CreateFrame), closing one does not work. The window is never tracked on our side, so the close call finds nothing and fails instead of closing it. Closing a DTM UI should behave the same in every app-domain mode.

Today, in any mode other than CreateFrame, the surrogate hands the request to `_appDomainLoader.CreateHostWindow` and returns its `HostWindowReference` directly. Nothing is added to `_hostWindows`. Later, `CloseDtmUserInterface` looks the reference up in `_hostWindows` with `FirstOrDefault`, gets null, and then dereferences `hostWindowInfo.Window` to call `ForceClose`, which throws. Even if that lookup worked, that window object lives in the other app domain, so we cannot close it from here.

I'll record a `HostWindowInfo` for the reference in the non-CreateFrame branch, with `closeRequestHandler` and the `WindowReference` set, so the bookkeeping matches the frame path. In `CloseDtmUserInterface`, for the same modes, I'll route the close to a new loader method, `CloseHostWindow`. It calls `ForceClose` on the loader's own `_hostWindows` entry and drops that entry there. Then I remove the local entry and return before the frame-specific code runs.

Alongside this, the loader now carries the DTM root path resolved in the DTM's domain back into `DtmObjectLoadingInfo`.

I'm not adding a guard for an unknown reference. The loader's `_hostWindows` is indexed by `Reference`, so a bad reference will probably throw there, and I leave that as is.

A test should open a UI in a separate-domain mode, close it, and check two things: the close does not throw, and the window is gone from both collections.